The cached GetHashCode implementations across the value types in elmevio.logic.intf.types name their local accumulator inconsistently, using hash_1, result_1, result_3 and similar. The names are noisy and hard to read. A single short, uniform name would make these methods easier to read and compare. Behaviour must not change.

In this type, GetHashCode fills a lazily cached hash field. It starts a local from TYPE_HASH and XORs in topSpace and bottomSpace, each with its own constant offset added. A result of exactly 0 is stored as TYPE_HASH, because 0 means "not computed". The local is called hash_1. That name sits right beside the field hash, so it is easy to misread. Sibling types use result_1 or result_3 for the same role, and they also keep a separate result local for the return. I'll rename the accumulator to h everywhere, because h collides with neither hash nor result.

This is a pure rename. The seed, the offsets, the XOR order and the zero-to-TYPE_HASH fallback stay as they are, and value_ and result are left alone. The other GetHashCode methods in this namespace get the same rename, including the variant-seeded one and the map-iterating one. Existing hash-value tests should still pass unchanged. Ideally one test asserts that a known instance's hash is identical before and after the rename.